Clicking the battlefield button in the main menu opens the battlefield module twice, so the statue request goes out twice. One click should open the battlefield once and send one statue request. A test should catch any regression of this.

HKMenuButtonControl wires its handler through UIEventListener.Get(gameObject).onClick, and the handler is a private method named OnClick. I suspect that name is the cause. The click message sent to the button object probably invokes any MonoBehaviour method called OnClick directly, and the listener delegate also calls it. So onMenuBtnClick fires twice and the module opens twice. The fix is to rename the handler to OnButtonClick in both wiring spots, the guarded `+=` path and InitClick. Then only the listener reaches it. I'll leave a comment explaining why the name must not be OnClick, so nobody renames it back. Dropping the listener and relying on the message alone would be the other route, but the listener wiring is deliberate. InitClick replaces the delegate outright, so keeping the listener is cleaner.

In PlayerRunTests, after the click on menu.btnKuafuzhan and once the statue window is open, the test should consume one 110102 with Link.Expect. It should then assert that Link.Sent(110102) is false, so a second request fails the test. After that the existing flow continues into btnEnter and 110101.